The servant screen tests are noisy. After each tap on a Close button, before checking that the panel is gone, a test has to advance a frame by hand. The Deposit test also reads the cost label of the second deposit item through a long chain of component lookups, when it could read the text directly. These steps are plumbing, not user actions, and forgetting one gives a confusing failure. I want these tests to read as plain user steps: tap Close, then assert the panel is gone. Text should be read the same way everywhere, including for the Nth match of a name.

Right now every close in ServantScreensTests except UITurorial_Servant/Close is followed by an explicit Host.Frame() before Assert.Null(Find(...)). That covers UpHouse/Close, IndustPanel/Close, Task/Close, UITurorialSuper_Servant/Close, UITutorpanel/Close and Deposit/Close. The frame is probably there because the panel removes itself in a way that only takes effect on the next frame. Find would still see the panel until that frame runs. The command-line driver already calls Host.Frame() right after every tap, so a tap that settles its own frame is the model the tests should follow too.

So I want to drop these manual frames and let Tap do the settling. Before I do, I need to confirm that the harness's Tap advances a frame after the tap, or make it do so. Otherwise every one of these Assert.Null checks would fail, because the panel would still be found. Putting the frame inside Tap, and not in each test, means new tests cannot forget it. Where two closes follow each other, the intermediate frames then come for free.

The cost-label assertion in the Deposit test does Find(name, 2) and then GetComponent<TMPro.TMP_Text>().text. I'll switch it to a Text(name, n) lookup, so it looks like the TextOf calls around it and still picks the second match. I still need to check that Text with an index exists in the harness, or add it. I also need to check that it reads TMP_Text and returns the text exactly as before, rich-text color tags included. The asserted string stays the same.

Nothing else in these tests changes: the asserts on GoldIngot, the logs, the connection-failure count and the sprite checks stay as they are. The tests themselves are the check. If Tap does not settle the frame, the close-then-Assert.Null sequences will fail right away. The Deposit test's exact cost string checks the new text lookup.